The book reader has three problems. Choosing "home" from the menu does nothing. The file download helper creates an HTTP client but never fetches or saves anything. The splash image path is built with hard-coded backslashes, so it breaks on platforms that use a different path separator. All three should work.

Right now the splash path is made by joining Application.StartupPath to a string with embedded backslashes. A comment notes that a missing or unreadable image makes the Bitmap constructor throw, and the catch at the end then skips every later step, browser start-up included. The tests run the program under Mono. There a backslash path probably does not resolve, so the whole start-up fails. Path.Combine with separate segments fixes this without touching anything else.

The "home" case in the menu switch is an empty break. I want it to navigate wwwBookReader.CoreWebView2 to ReturnVirtualWeb() plus "/index.html", because that is the page the tests expect at start. The download method already computes FileName and creates an HttpClient but never uses them. It should fetch URIPath with GetByteArrayAsync and write the bytes to TempPath joined with FileName.

I still need to check whether the method calling that download awaits it, and how the page code handles a failed fetch. Tests should pin down that the app starts on index.html with the browser visible and the logo hidden, and that navigating "home" lands back on index.html.